Deserializing a SerializedFile whose XML holds an empty, self-closing Chunk element does not work reliably. It can probably hang or read the wrong content. An empty Chunk should simply add no bytes, and deserialization should finish promptly with the file content intact.

Today `IsEndElement` only matches an `XmlNodeType.EndElement` with the given local name. A self-closing `<Chunk />` is reported as an `Element` with `IsEmptyElement` set and never produces a matching end tag. So a read loop that waits for the end of a Chunk probably runs past it, swallowing later elements or reading until EOF. Only `SkipElement` had a special case for empty elements, and that does not help other callers of `IsEndElement`. I'd rather make `IsEndElement` treat an empty element as its own end, and document that. Then the special case in `SkipElement` becomes redundant, and every loop built on `IsEndElement` gains the behaviour at once. The serializer's chunk reading still needs a check that it relies on this helper and not its own end-tag test.

The test inserts `<Chunk />` right after the last `</Chunk>` of the existing serialized XML. It runs deserialization in a `Task` with a 10000 ms wait, so a hang fails the test instead of stalling it. It then asserts that the content stream length equals the original `content.Length`.